The inventory code no longer compiles. The cursor's activateActionText is called with a named boolean argument, but that name doesn't match the method's parameter any more. The build needs to succeed again, with the cursor's action-text hint still shown and hidden exactly as before.

The InventoryController calls Core.Player.cursor.activateActionText twice, using the named argument active:. It passes false to hide the action text when the pointer is over a Selectable slot and the text is currently active. It passes true when an item is picked up over empty space, and then sets the text to the "Drop" string. The cursor method's parameter is probably now named dest. That means active: resolves to nothing and the compiler rejects both calls. The same kind of name drift shows up elsewhere in this work: enum members like addItem, speech and showItem are being renamed, and addJournalItem gains a second argument.

I could drop the name and pass the bool positionally, as the Save call in Dreams does. I'd rather switch to dest:, though, because a bare true or false tells the reader nothing. Nothing about the logic changes: the activeInHierarchy guards and the Drop label stay as they are. A test should confirm that hovering a slot hides the hint and that holding an item over empty space shows "Drop". I should also look for any other callers of activateActionText that still use active:.